When the player closes the quest log, the quest details (name, description, objectives, rewards) live outside the log's main panel in the scene hierarchy. So they do not follow the panel's visibility and can stay on screen after the log is hidden. The details should belong to the quest log panel, so that opening and closing the log shows and hides everything together. The quest entry prefab should keep its clickable name text and its "Tracked" child icon. Tests should address the details at their new location.

The scene setup builds the quest log with `questLogPanel` at Player/QuestLog/Panel. It then creates `detailsPanel` and its four text fields under Player/QuestLog/Details, which is a sibling of Panel rather than a child. Pressing "l" toggles Panel's active state. Anything parented directly to QuestLog is therefore unaffected by that toggle. That is probably why the details can linger once the log is closed. Re-rooting the details under Panel/Details fixes this through the hierarchy: the panel's visibility covers the details too. I prefer that to extra show/hide code in `QuestLogUI`.

While I'm here, I'll stop using the local `EntryChild` helper for the QuestEntry prefab. It builds a bare prefab child and then bolts a `TextMeshProUGUI` onto it. I'd rather use a generic `SlotChild<T>` helper that returns the component directly. I still need to confirm that this helper exists on the partial `Scene` class and that it parents the child under the entry by name. The name text is a `TextMeshProUGUI` and the tracked icon is the GameObject of a `RectTransform` child. Once nothing calls `EntryChild`, I can drop it.

The quest tests need their paths updated from Player/QuestLog/Details/... to Player/QuestLog/Panel/Details/.... They should still pin down several things:
- The details name is not shown before the log opens.
- Clicking the entry fills in the description, objectives and rewards text.
- The entry's first `TMP_Text` in children reads the quest name.
- `entry.transform.Find("Tracked")` still resolves and is active.
- After "l" closes the log, Panel is inactive.